The main form's menu Click handlers still carry designer-default names like menuView2_Click and menuOption5_Click, which say nothing about which item they serve. I want each handler named after its menu item so the code is readable and matches the item names.

The menu items already have meaningful names (miTreeView, miSourceView, miNodeEditView, miModeAutoNodeReading, miModeAutoNodeUpdate, miSave, miCut and so on). Their Click handlers keep numbered names such as menuView1_Click or menuEdit2_Click. Code that calls these handlers directly is hard to read. In the settings-apply block, the code sets each Checked flag to the inverse of its config value and then calls the toggle handler to flip it back and update the layout. Those calls tell the reader nothing about which view or mode is being toggled.

I rename each handler to the miXxx_Click pattern, apart from menuEdit8_Click, which becomes menuEditReplace_Click. The designer's event wiring and every direct call must change with it: the settings code, the temporary hiding of the source view, miSave falling through to Save As, and cut calling copy. The invert-then-toggle trick stays as it is. The behaviour is unchanged, so a clean build is the main check. A quick manual test should confirm that startup still restores the visibility of each view and each mode from the config.